FindLastBulkIndexTaskHistoryForAsset does not return the last history entry for an asset. It maps whichever row the server returns first, because the query has no ordering. Callers need the most recent run's history, for example its ETag, so the command must reliably return the newest row.

Right now the command selects from BulkIndexTaskHistory filtered only by AssetID = @AssetID. Result() maps the first row that comes back, and the doc comment even admits the query specifies no ordering. When an asset has several history rows, the row I get depends on the server's plan. The class name promises "last", so it works only by luck. I'll add ORDER BY ID DESC so the newest row comes first, and keep Result() mapping only that first row. I'm assuming ID grows with insertion order, which is probably true for an identity column. I'll also update both doc comments. An asset with no history still yields a default-constructed model.

The test should insert a second, failing history for asset 16 with a null ETag after the first. It should then assert that the last row's BulkIndexTaskID is the later task and its ETag is null. Recording a null ETag needs the add command to pass DBNull for @ETag, and the logging interceptor must tolerate a null parameter value.